With a soft knee, the compressor's gain goes slightly positive (a boost) for inputs between the lower knee edge and the threshold, and the knee's slope does not join the full-ratio line smoothly. The knee should reduce gain smoothly, never boosting.

Inside the knee, `GainComputer` takes the full-ratio gain at the current input, (inputDb − ThresholdDb)·(1/Ratio − 1), and scales it by x, the position within the knee. That matches at both edges: 0 at lowerKnee and the full-ratio value at the upper edge. Below the threshold, though, (inputDb − ThresholdDb) is negative. Multiplied by the negative (1/Ratio − 1) and a positive x, it gives a positive gain, so quieter signals in the lower half of the knee get boosted. The curve also meets the full-ratio segment with a kink, because its slope there is steeper than 1/Ratio − 1.

I'm switching to the standard quadratic knee measured from lowerKnee: (1/Ratio − 1)·(inputDb − lowerKnee)·x/2, which is (1/Ratio − 1)·(inputDb − lowerKnee)²/(2·KneeDb). This is never positive. It is 0 with zero slope at lowerKnee, and at the upper edge it equals the full-ratio value with slope 1/Ratio − 1, so it joins both neighbouring segments smoothly. With threshold −20, knee 2 and ratio 3, an input of −20 now gives about −0.17 dB instead of 0. I'm updating the comment's worked example to match. Tests should check that gain inside the knee stays at or below 0 and decreases as input rises. They should also check the values at both knee edges and at the threshold for that example.